In appBossAction_MoveAttack, the block that works out how much damage cancels a boss's move attack uses the meaningless locals num, num2 and num3. Anyone tuning or debugging the cancel threshold has to trace every line to learn which value is the team count, which is the per-team rate and which is the base amount. The names should say what each value holds, and behaviour must stay exactly the same.

Right now the code sets num to 1 and replaces it with appTeamManager.instance.GetTeamNum() when the manager exists and reports more than one team. Inside the loopParam branch, num2 starts at 1f and becomes cancelDamageRateTwo or cancelDamageRateThree for two or three teams. num3 starts as cancelDamageAmount and is multiplied by GetLifeMax() when cancelDamageValueIsRate is set. m_CancelDamageAmount is num3 * num2. The logic is fine. The only problem is that the names hide it. I'm renaming them to teamNum, cancelRate and cancelAmount, which matches the descriptive renames going in alongside this in the invite and game-result views.

I'm keeping the switch with no default, so any team count other than 2 or 3 still gives a rate of 1f. I'm also keeping the in-place multiply by life max instead of adding a second variable, so the order of operations doesn't change. These are all method locals, so nothing outside the method is affected, but I still need to check that no other local in the same method already uses one of the new names. A test should fix m_CancelDamageAmount for one, two and three teams, with cancelDamageValueIsRate both on and off. It should also confirm the cancel animation is still taken only when the amount is above zero.